Two problems in the connection code. First, when a rigid plate connection is not inline, AddRigidPlate makes two end plates, one from each member. It reports only whether the second one was inserted, so a failed first plate is hidden from the caller. It should return success only when both plates go in.

Second, bolt spacings and similar dimension strings sent to Tekla follow the machine's regional settings. On a system that uses a decimal comma, a value like 12.5 reaches the component as "12,5". Spacings must always be written with a decimal point so connections come out the same on every machine.

In the non-inline branch of AddRigidPlate, the code calls RigidPlateCon.Add once. It then swaps RP.nParent_ID and RP.nBeam_ID and calls Add again, assigning that second result straight to bRes. The first result is overwritten, so the method returns whatever the second insertion did. The fix is to combine the second result into bRes with &= so either failure shows. I use a non-short-circuit combine rather than returning early, so the second direction is still attempted even when the first fails; that keeps the current behaviour of trying both plates. The summary comment needs updating to say the method is true only when both are inserted. The sibling Add method in another class has the same assignment and the same fix, and its comment now says the result is true only when both calls succeed.

The second issue is in the splice connection code. The code sets "lbd", "lwd", "lbd2" and "lwd2" from SP_Web and SP_Flange fBoltp1/fBoltp2 using plain ToString(). That uses the current culture, and these strings are parsed by Tekla as spacing lists, so a comma decimal separator corrupts them. I pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The numeric SetAttribute overloads, such as fBolte1 and fSplicegap, go in as numbers and are unaffected. Integer values like nBoltColNumber / 2 also need nothing.

The same culture issue appears in the other connection builders: the composed "lwd" strings, the row distances, and the "BL" profile string built from fThickness. All of them get the same treatment so the whole set is consistent. Those files also gain bolt type ("screwdin") settings and move the SimplePlate tpl2/hpl2/bpl2 attributes after LoadAttributesFromFile, so the standard file no longer overwrites them. I leave those to their own files.

For tests, two things need checking. Running under a culture such as de-DE, a fractional spacing like 12.5 should produce "12.5" in the attribute, not "12,5". In the non-inline case, AddRigidPlate should return false when only the first RigidPlateCon.Add fails, and the second call should still be attempted.